When the logger cannot set up its log folder at startup, the log file path stays null. Every later call to log info or an error then throws. Logging should never break the app: if no log location exists, log calls should quietly do nothing.

The static constructor of Logger swallows every failure so startup is never blocked. If the folder step fails, LogFilePath is left null. LogInfo and LogError then pass that null straight to File.AppendAllText inside the Sync lock, and that throws. So a problem the constructor meant to hide comes back as an exception at each call site, probably in catch blocks that call LogError and then fail themselves. The summary comment currently records that throwing as the behaviour.

I plan an early return in both methods when LogFilePath is null, checked before taking the lock. I prefer this to wrapping the appends in try/catch: it handles exactly the known state and still lets real write errors surface, as they do now. I also need to update the summary comment so it says later calls write nothing. A test should force the path to stay null and check that both LogInfo and LogError return without throwing. Other helpers that touch LogFilePath, if there are any, still need a look.